Code that deals with an object's meta element has to downcast it to DomMetaRef every time it toggles Mutable or reads Name. In the same way, assets have to be cast to IDomObjectInterface to reach InternalObject. These casts are noisy and can fail at runtime. Callers should be able to use these members directly through the declared types.

Right now, when this node's referenced document is unloaded, the code wraps the removal and Reload() in a pair of Mutable toggles. The re-parenting path also sets Mutable on InternalObject.MetaElement, calls RemoveChild and then DomLogicalHierarchy.AddChild, and clears it again. Every one of those toggles casts MetaElement to DomMetaRef first. The cause is that the declared type of MetaElement does not expose Mutable (or Name) itself. Elsewhere, Resolve casts an IAsset to IDomObjectInterface just to reach InternalObject.

I want to lift those members onto the declared types, so that Mutable and Name are reachable on the meta element and InternalObject on IAsset. Then these call sites can drop their casts. I'd rather do that than add a helper that hides the cast, because a helper keeps the runtime assumption in place. The behaviour of the toggles stays identical.

The type-level changes live in other files. I still need to check how the meta element type behaves when it is not a DomMetaRef. The code that relied on the casts also needs updating. Tests should confirm that Mutable is true during removal and re-insertion and false afterwards.